The Survival challenges position falling blocks and hazards with their own column and height math instead of the placement the regular levels use, so drops can land differently than in levels. Challenges like the ice-ball one should drop things exactly as levels do.

Right now this challenge's dropHazard calls the Survival helper drop three times. drop sets X from columnX, which floors the fraction to a tile column, and sets Y to PLAY_AREA_OFFSET_Y - TILE_WIDTH - 32 - lift. The first ice ball uses the column passed in. The other two use fresh random columns with lifts of 18 and 36, so they fall in a staggered order. That helper duplicates the placement logic the levels already have in Place, and I want one placement path. So drop and columnX go away, and every dropHazard override, along with SpawnBlock, switches to addThing(Place(...)). The parameter gets renamed to rand, since it is a random fraction and not a column.

The ice balls are the one tricky case. I pass 32 + 18 and 32 + 36 as the lift, because Place's base height probably sits 32 pixels lower than drop's base did. I still need to check that against Place. facing now reads the placed thing's X. A test should check that the three balls spawn at distinct, increasing heights and inside the play area columns.